The catalogue, map and upgrade page prefabs registered here come with no close button and no hidden tips box. Pages that close via their tagged close button, or that show item tips on hover, therefore have nothing to act on. They should have both, like the other popup pages.

Right now Register builds PageCataLog, PageMap and PageUpgrade straight from their Make functions and registers them. Nothing puts a btnClose child tagged TAG_BTN_CLOSE on them, and nothing adds an ItemTips box. Elsewhere these were added ad hoc: the shop built its own ItemTips child and wired each row's ItemTipsBtn, and the tank and the confirm popups each made their own btnClose. I am moving that into two shared Scenes helpers. Closable adds the tagged close button. WithTips adds the hidden tips box and points every ItemTipsBtn under the page, inactive ones included, at it. Here I just wrap each page in both.

The order matters. WithTips has to run after the Make function has built the row templates, so their ItemTipsBtn components get found. Wrapping the finished page does that. I still need to check that these three pages actually have ItemTipsBtn rows, and that none of them already makes its own btnClose or ItemTips. If one did, the page would end up with a second one. A test should load each of the three prefabs and check two things: there is a btnClose carrying the close tag, and every ItemTipsBtn's showTips is the page's inactive ItemTips child.